In the PC-only layout setup inside the `Define.isPC()` branch, four statements end with a doubled semicolon (`; ;`). They compile, but they leave empty statements behind, clutter the code and can trip linters. I want them removed with no change to layout behaviour.

When `Define.isPC()` is true, the block turns on `_bottomFakePC` and moves `_rectAlertShop` and `_rectAlertCategory` up by 50 on their anchored y position. It also sets the bottom padding of `_verticalPanelHome` to 250 and of `_verticalPanelPart` to 120. Each of those four assignments ends with `; ;`. C# reads the second semicolon as an empty statement, so nothing behaves wrongly. The code is simply noisy, and analyzers or IDE style rules will probably flag it as a possible mistaken empty statement.

The fix is to delete the extra semicolons and leave every expression alone. The offsets of 50, the paddings of 250 and 120, and the `SetActive(true)` call all stay exactly as they are. The other reformatting the code invites, such as pulling the repeated anchoredPosition adjustment into a helper, would go beyond a cleanup, so I am leaving it out. The only edge case is behaviour itself, and removing an empty statement cannot change it. A test adds little here. At most, a PC-mode layout check should confirm that the alert rects still rise by 50 and the paddings still match the values above.